Images converted through the BMP round-trip sometimes load with trailing garbage or fail to load, and aspect-ratio fitting gives wrong sizes for large dimensions. Conversion should pass exactly the bytes written, and ratio scaling should stay correct for large widths and heights.

In the conversion path the image is saved to a MemoryStream as BMP, and then istm.GetBuffer() is handed to LoadGAImageFromMemory. GetBuffer returns the whole internal buffer, which is usually bigger than the written length and padded with zeros. So the loader gets extra bytes past the real bitmap. ToArray copies exactly the written bytes. That costs one copy, but it is simpler than passing a separate length, which would mean changing the LoadGAImageFromMemory call.

In the ratio-fitting code, sizeRatio.Width * size.Height and size.Width * sizeRatio.Height are int products. With large values they overflow, which makes the comparison pick the wrong branch and corrupts the computed Width. I'll widen both operands to long for the comparison and for the Width division, then cast the result back to int. The Height branch already goes through MulDiv, so I leave it alone. Tests should check that a saved BMP round-trips without extra bytes, and that fitting with dimensions whose products exceed int range gives the proportional size.